Save states for emulator modules do not work yet. A module save-state object can report whether it holds data and return that data, but it has no way to be created over a particular emulator instance, to capture that instance's current state, or to load a captured state back into it. Saving and restoring therefore does nothing for module-backed emulators. The wanted outcome is that taking a save state captures the module's state right away. Restoring should load it back. Failures should show up cleanly through IsValid and the return values.

At present ModuleSaveState holds mEmu, mHandle, mpSaveData and muiSize. It answers IsValid by checking mpSaveData against null, and it can hand out its data through GetData. Nothing fills those fields, and the base class's RestoreState and StoreCurrentState have no module-backed implementation. Elsewhere in this same effort, memory, properties, disassembly and the memory map are being wired to the module API by calling function pointers from mEmu.GetAPI(). I will follow that pattern here with vSaveState_Init, vSaveState_Save and vSaveState_Load.

The constructor takes the manager and the emulator handle and stores the state at once, so a caller checks IsValid instead of getting an empty object. StoreCurrentState first asks vSaveState_Init for the size. I keep the existing buffer when the size matches and a buffer exists, which avoids reallocating on every save. Otherwise I release the buffer and allocate a new one with Module1.@new. If vSaveState_Save reports failure, I free the buffer so that IsValid turns false rather than leaving half-written data that looks valid. RestoreState returns false when there is no data; otherwise it returns whatever vSaveState_Load reports. A small Clear helper does the delete and resets muiSize to 0, and both the reallocation and the failed save call it.

Tests should pin down several behaviours: the buffer is reused at an unchanged size and reallocated when the size changes; a failed save makes IsValid false; RestoreState returns false on an empty object. Whether anything frees the buffer when the object is disposed still needs a look.